The code still uses the old RALLAVIK root namespace, including this treatment billing record class and its ePriceRate references. The product now goes by OPUS, and every namespace and type reference should carry that root. Otherwise mixed names break compilation and confuse anyone reading the code.

This billing record class sits in RALLAVIK.Data.Main. It also names its price rate type in full as RALLAVIK.Main.ePriceRate, once on the private _priceRate field and once on the PriceRate property. The class has no using directive for RALLAVIK.Main, so it uses the fully qualified name. Renaming only the namespace declaration would leave those two type references pointing at a namespace that no longer exists once the enum moves under OPUS.Main. So both the declaration and the qualified references have to become OPUS. Adding a using and shortening the type name would also work. I keep the qualified form so the rename stays mechanical and matches the sibling booking treatment class, which uses the same pattern.

The rename crosses the whole codebase: using directives, qualified calls such as RALLAVIK.General.Functions, and helper names like RallavikConvertDBNull, which becomes OpusConvertDBNull. Every project has to move together, because any reference left under the old root fails to compile. Behaviour does not change. The field still defaults to ePriceRate's zero member, and the getter and setter stay plain pass-throughs. What needs pinning down is that the full solution builds and that PriceRate still round-trips the value set on it.